An empty or null code currently goes through the full validation path. It can be flagged as invalid, or it may trip the detail checks. A missing code should instead count as valid when no code is required. Start should return the message and not process an empty code.

Right now the state check first rejects a code that must be empty but isn't, via IsCodeMustBeEmptyButHasCode. After that it goes straight to the detailsForChecks null check and the later detail checks. A null or empty code therefore falls into logic meant for real codes. That probably yields a misleading error state, or an exception if something downstream assumes the code has content. Start has a similar gap: it only bails out when HasError is set, so with an empty Code it carries on past IsObviouslyOk.

I'll add an early return of ObviouslyState.CodeIsValid for a null or empty code, placed after the must-be-empty check so that check still fires first. In Start, I'll also return Message when Code is null or empty. I'm using string.IsNullOrEmpty rather than IsNullOrWhiteSpace, so whitespace-only codes still go through the full checks. Tests should cover four cases: null code, empty code, whitespace code, and a mustBeEmpty case that still reports CodeMustBeEmpty. I should also look at what Message holds when there is no error and Code is empty.